In the update catalog page, the click handlers for an item's "detailed information" link and its "hide" button build their event arguments in local variables named `ew` and `ie`. These names are cryptic and easy to confuse, especially since `e` is already the handler's own argument. Give them names that say what they hold, so the handlers read clearly, with no change in behavior.

Both anonymous delegates take an `e` parameter for the HTML event. Each then builds a second argument object: a NavigatingWebEventArgs carrying the item's DetailedInformationUri for NavigatingWeb, and an UpdateCatalogItemEventArgs carrying item.Id for HidingItem. Naming these `ew` and `ie` next to `e` makes it hard to see which object goes where. `ie` also reads like "Internet Explorer" in code that drives a browser control.

I am only renaming the locals, to `navigatingArgs` and `hidingArgs`, which match the event each one feeds. Assignments, the cancelled navigation via e.ReturnValue = false, and the raise calls stay the same. The names are local to each delegate, so nothing else in the file or project needs to change. I don't need a new test. If existing tests cover these handlers, they should still confirm that NavigatingWeb receives the item's URI and HidingItem receives its Id.